When an analysis model is picked in the export window, the standard stored from an earlier export of that model is not applied. The window should read that model's own saved cache and take its standard only when the cache really holds data for that model.

UpdateModelDependent loads a StruXMLData from the folder returned by the window's own parameterless GetAnalysisModelFolder(). The export writes its change cache into the selected analysis model's own folder, so that parameterless call is probably the wrong place to look. When the load does succeed, the code overrides SelectedStandard with a stored StandardID that is not null and differs from it, and logs StandardUpdated. It also calls data.GetData(SelectedModel.Value.Item2), but it throws the result away. So a cache that holds no entry for the selected model can still force its standard onto the user.

I will get the path from AnalysisLink.GetAnalysisModelFolder(SelectedModel.Value.Item1), which takes the model name, so the window reads the folder the export writes to. The standard is applied only when the load succeeds and GetData(Item2) returns something. A missing file or a missing entry then leaves the user's choice alone.

A test should export into the analysis folder and then load the cache from the model's folder, for example "Frame A". It should check that GetData(1) is not null and that the stored standard is Eurocode.